When a control is offered as the up-down's associate, list views are excluded by matching the class name "TCustomListView" in the class chain, unlike up-downs and tree views, which are checked by type. The comment says only the two data-aware kinds are matched by name. List views should be excluded by type, consistent with the comment.

The associate setter accepts Value only if it shares Parent and is not an excluded kind. TCustomUpDown and TCustomTreeView are rejected by type tests. TCustomListView goes through ClassNameIsAscendant on TObjectHelper.ClassType(Value), the same string-based path used for TDBEdit and TDBMemo. The comment explains name matching for the two data-aware kinds, probably because those classes live outside this unit. TCustomListView is a ComCtrls class and can be referenced directly, so a name match is unnecessary. It is also looser: any unrelated class that merely has that name somewhere in its chain would be rejected too.

I am switching the list view to the `is` test. Descendants are still excluded, because `is` covers the whole hierarchy. The data-aware checks stay name-based as the comment describes. Nothing else needs to change. Tests should confirm three things: a TCustomListView and a subclass are both refused as associate, an ordinary sibling control is still accepted, and the TDBEdit and TDBMemo exclusions still hold.